FormMain does not compile cleanly. Its partial class is split over several files, and the same members are declared more than once: the many SQL statistics labels (Lbl_Sql_Wirtschaftsjahre, Lbl_Sql_Personal, Lbl_Header_Mandanten and the rest), the SQL tool strip controls, SqlUserPassword, and DatenbankListe. The SQL statistics block is also being retired from the form. Every member should be declared exactly once. Members that belong to the retired block should not be declared at all, and the form should keep behaving as it does for the parts that remain.

This partial file of FormMain opens with a long run of internal Label fields for the SQL and Kanzlei counters, plus Ts_Sql_Server, Ts_Sql_User, Ts_Txt_SqlDB, a SqlUserPassword auto-property and the DatenbankListe list. The main FormMain file declares many of the same names: SqlUserPassword, DatenbankListe, and labels such as Lbl_Sql_Wirtschaftsjahre, Lbl_Sql_Kost2_Stamm and Lbl_Header_Mandanten. In a partial class, two declarations of one member name are a compile error, so the form cannot build until only one declaration of each is left.

In the main file I am dropping the SQL statistics group (Grp_MsSQL and its labels), along with SqlUserPassword and the DatenbankListe field. That leaves this file to decide what it keeps. DatenbankListe is still used, so this file becomes its single home and keeps the initializer new List<SqlDatabases>(). The label fields, the three tool strip controls and SqlUserPassword all go from here as well. I could instead keep the labels here and delete them only from the main file, but that would leave fields that nothing creates or shows once the group box is gone. It would also keep an in-memory password property that I probably no longer need.

What else has to change: every reference to the deleted labels, to Ts_Sql_Server, Ts_Sql_User, Ts_Txt_SqlDB and to SqlUserPassword needs to be found. That means the designer file, any InitializeComponent code, and the methods that fill the counts. Each reference has to be removed or rerouted, or the build will just fail somewhere else. I still need to check whether the three tool strip controls are declared in another partial file. If they are, removing them here only clears the duplicate. If they are not, their uses must go too. The same check applies to Ts_Sql_Server and the other tool strip references in event handlers.

For testing, the first bar is that the whole solution compiles with no duplicate-member errors. Beyond that, a test or manual check should construct FormMain, confirm that DatenbankListe starts as an empty, non-null list, and confirm that loading the database list still fills it. The form should also open and load without touching the retired labels.